The item, hero and equipment handlers convert nearly every server-message field with an explicit `(int)` before storing it or using it as an index. The analytics calls to `Coin_Use`, `Coin_Get` and `VirtualCurrency_PaymentSuccess` convert with `(long)` or `(int)` in the same way. Where the value already has the right type, these casts are noise, and they could hide a real narrowing if a field's type changes later.

The cleanup should drop the redundant conversions and keep only the ones that still do something. Stored levels, star levels, slot writes and logged amounts must stay exactly as they are today.

Right now the bag-sync paths (both item-list handlers and the single-item update) copy `level`, `strong`, `dura` and `itemQuality` into `ItemEquipAttr`, and bound the wing-skill loop by `skillcount`, through `(int)` casts. They branch on category 5, 11, 14 and 17. The hero update does the same for `petid`, `level`, `star` and `quality`. The equipment-change, jinjie and wing-skill handlers index `EquipArray` and `ItemArray` with `(int)equipindex` and `(int)nindex`. The strength and tupo handlers write `newStrength` through a cast. The gacha and recharge handlers pass `cost_num`, `yuanbao` and `MainRole.Instance.yuanbao` to the analytics layer wrapped in `(long)` or `(int)`. Other panels log coin gains the same way, and some use `(float)0`.

The casts repeat type information the compiler already has. Dropping a `(int)` is only valid if the source field is already `int`. The message structs probably declare these fields as `int`, or are being changed to, and I still need to check each struct. If one of them is still `uint`, removing the cast makes the assignment fail to compile instead of silently converting.

The `(long)` casts on `Coin_Use` and `Coin_Get` arguments and `(float)0` are plain widenings, so the compiler does them implicitly anyway. I am deliberately not blanket-stripping every cast. `mRefineExp = (int)duraMax` stays, because `duraMax` is probably a wider or unsigned type where the conversion really narrows. The comparison `ntype != 1U` also stays as it is, which suggests `ntype` is still unsigned. I'd rather leave a cast that does something visible than hide a truncation.

Signedness is the main edge case. If an index field like `equipindex` or `nindex` becomes signed, a negative value from the server now throws on indexing instead of wrapping to some huge unsigned value. Either way it throws, so behaviour is effectively unchanged, but the failure is easier to read.

The wing-skill loop bound moves from `(int)skillcount` to `skillcount`. The existing hazard is unchanged: if `skillcount` exceeds the length of `wingskill` or `ItemArray`, indexing throws. The hero update still dereferences `getCardByUID` without a null check. Both are outside this cleanup.

The recharge path passes `yuanbao` directly to `VirtualCurrency_PaymentSuccess` and `ChongZhiYuanbao`. Their parameter types need to accept the field's type without an explicit narrowing.

Other callers must follow so the cleanup is consistent. The first-recharge, daily-recharge, duobao, arena-exchange, conquer-rank, daily-task and harem panels drop the same `(long)` and `(float)0` casts on `Coin_Get`. The harem panel also drops `(int)` on `haremlevel` for `GetRecordHaremExp`, and the conquer-rank panel drops it on `intParameter` as a dictionary key. I should grep for remaining casts on the same message fields so no stale `(int)` is left beside a field that is now `int`.

Tests should pin down unchanged behaviour. After a bag sync of category 5, 11, 14 and 17 items, check that `mLevel`, `mStarLevel`, `mRefineLevel` and `mRefineExp` hold the same values as before. For category 17, check that `ItemArray` receives exactly `skillcount` wing skills. Check that an equip change writes `newitemguid` into the slot at `equipindex`, and that unequipping writes 0 there. Check that a wing-skill message with `ntype` 1 sets the slot and any other value clears it. Check that recharge success reports the same yuanbao amount to analytics, to seven-day progress and to `Coin_Get`. The build itself is the main guard for the type assumptions.